The VTI server code is full of casts that change nothing: conversions to a type the value already has, double casts around an `as` expression, a deserialized device list cast and then assigned to itself, and ASN.1 accessors wrapped in casts to the type they already return. These make the provider assignment, device creation and PDU-building code hard to read, hide what is really converted, and keep showing up as redundant-cast noise. The code should read plainly with only the conversions that matter, and server behaviour and encoded messages should stay exactly as they are.

Today, when a device is bound to its provider, the code writes `(IGenericProvider)(genericProvider[device.m_cpNumber] as IProvider)` and `(IGenericProvider)(provider as IProvider)`. The outer cast adds nothing. The next line reads `device.m_provider.m_pbxType`, `m_PbxVersion` and `m_ProtocolSubType` straight off `m_provider`, so the `IProvider` result probably converts implicitly to the field's declared type. The same pattern shows up elsewhere. In the provider listing, `gprov` is already typed `CProvider` by the foreach, yet it is passed through `as IProvider` before being assigned to `prov`. In the devices loop, `kvp` is already a `DictionaryEntry` but is cast to `DictionaryEntry` again. After `formatter.Deserialize`, `Devices` is cast to `CDeviceList` and then cast and assigned to itself once more. Both `createDevice` calls cast their result to `IGenericDevice` before storing it in `gDev`.

The ASN.1 code in the service-audit builder is similar. `auditArg.auditValue()` is cast to `Asn1IntegerType` and `directoryNumber()` to `DirectoryNumber`. The generated accessors very likely already return those concrete types, because the matching code in the other VTI files is being cleaned up the same way. There, `internalNumber().ByteArrayValue`, `telComType().IntValue` and `versionNumber().SetValue` are called without casts.

I'm not adding helpers or changing any signatures. I'm only dropping casts the compiler already knows are identities or implicit reference conversions. I keep the `as IProvider` on the dictionary lookups. Those go from an untyped indexer to an interface, so they are real conversions, and they keep the existing null-on-mismatch result. Removing only the outer `(IGenericProvider)` leaves those semantics unchanged. For `gprov`, the `as` on an already-typed `CProvider` is a plain upcast, so a direct assignment is equivalent. Similarly, `(Device)kvp.Value` still needs its `Device` cast, because `Value` is `object`.

One spot needs care. `SetValue((long)0)` becomes `SetValue(0)`. If `Asn1IntegerType` has both int and long overloads, the literal now binds to the int one. I need to check that both overloads store the same value, so the audit PDU encodes identically. Otherwise the `(long)` cast is not redundant and should stay. The `createDevice` change also depends on its return type being assignable to `IGenericDevice`. If it returns a base type that only sometimes implements that interface, the cast was doing real work and the build would tell me. Removing the self-assignment after deserialization is harmless, because the preceding `(CDeviceList)` cast already throws on a wrong type.

This cleanup runs across several files. The PreTelCom, TelCom, VoiceOrders and ServiceCx handlers, the service-connection builder and the supplementary-data reader all get their `Asn1OctetStringType`, `Asn1IntegerType`, `Asn1EnumeratedType` and `DirectoryNumber` casts dropped in the same way. The enum conversions like `(int)(EMPOPC.EMMode)EMPOPC.EMMode.notPresent` collapse to a single `(int)`. I'll let the compiler confirm that each accessor's declared type supports the members called on it.

For verification, the project must build cleanly without new warnings. The encoded bytes of the service-audit request and the service-connection argument should match what the code produced before. Deserializing a saved device file should still yield a populated `CDeviceList`. Binding a device to a known provider number should still copy the provider's pbx type, version and protocol subtype onto the device. Creating both an APP-protocol and a non-APP device should still give a usable `IGenericDevice`.